When a pack project's target is saved, its FPU, endianness and MPU settings are lost. The target's name is written, but those three values never reach the saved XML, so they come back empty when the project is reopened. They should be written out and kept.

The target writer in the PDL namespace writes the Pname attribute when it is set and then goes straight to the Output child. The Dfpu, Dendian and Dmpu properties can be set on the target, for example through the TargetType constructor, but the writer never emits them. They are lost on every save. I'll add three guarded attribute writes right after Pname, each only when the value is non-null, so targets without these settings produce the same XML as before. The values go through the existing ConvertDfpuEnumToString, ConvertDendianEnumToString and ConvertDmpuEnumToString helpers, with a cast from the nullable properties. Using ToString would give the enum identifier, and the stored form can differ, as with LITTLE becoming "Little-endian".

The attributes have to be written before the Output child element starts, or the writer would fail. Because they sit right after Pname, they are. A test should build a target with NO_FPU, LITTLE and MPU, generate the XML, and check that the Dfpu, Dendian and Dmpu attributes read "NO_FPU", "Little-endian" and "MPU". I still need to check that the reader maps those strings back to the same enum values.